When two archive results arrive close together, the second one makes the result handler throw, because a new read cannot start while the previous read of the archive is still running. The user ends up with an error, and the later archive is never shown. A result that arrives during a read should be loaded once that read finishes, and each finished read should still raise its content-changed notification. Separately, the registry keys opened to look up the Documents folder and the add-on settings are never closed. They should be released after use.

Today the result handler treats cases 2, 3 and 4 the same way. It assigns `e.Result` to `Archive` and calls `Refresh()`. A comment on case 3 already records the flaw: `Refresh` throws if a previous read is still in progress, and `IsBusy` is only cleared in the completion handler. Any archive result that lands while a load is queued on the worker therefore throws out of the handler. Reassigning `Archive` before the throw is also a problem, because the running read's completion then inspects an archive it never loaded.

I want to stop calling `Refresh` blindly from the handler and route all three cases through one small method. If no read is running, it assigns `Archive` and refreshes as before. If a read is running, it parks the archive in a single pending slot and returns. When the current read completes, the completion handler clears `IsBusy`, and if something is pending it promotes that archive and starts the next `Refresh`. Queuing inside the completion handler is the natural place, because that is the one point that already knows the read has finished.

I keep one slot rather than a full queue. A newer archive supersedes an older one that was never read, so if several arrive during one read, only the last is loaded next. The handler could instead swallow the exception or simply drop the result, but that would lose the latest state the client sent.

The check of `IsBusy` and the pending slot has to be atomic with the clearing of `IsBusy` in the completion handler. Otherwise a result could see `IsBusy` true, and the completion could then clear it and find nothing pending, stranding the archive. Results and completions probably come in on different threads, so I guard both sides with one lock object. The completion clears `IsBusy`, takes the pending archive and calls `Refresh` all under that lock.

Once the completion can swap `Archive` before raising events, the later check of `Archive.CurStatus` would read the new archive's status instead of the one just loaded. So I capture `CurStatus` into a local before taking the lock and choose the single content event from that. The worker runs one task at a time, so the chained read's completion is handled only after this one, and the events keep their order. The existing comment says `IsBusy` is cleared before the events so their handlers can start another `Refresh`. With a chained read already started, such a handler could still hit the throw, and I should look at whether any subscriber does that.

The registry reads are a separate tidy-up. `OpenSubKey` returns a key that is never disposed, both in the Documents path lookup here and in the two add-on settings in the services code. Wrapping each in `using` releases them. The existing catch behaviour stays as it is, including when the value or key is missing, because disposing a null key in `using` is a no-op. A test should deliver two results while a read is outstanding and check three things: nothing throws, the second archive is read after the first completes, and the first completion raises the event matching the first archive's status. It should also deliver three results during one read and check that only the last one is loaded next, and that a lone result still refreshes immediately.